When a relation line is docked before its genogram points exist, the code falls back to the full dimension-point move routine just to get the bar height. That routine does more than docking needs, so preparing the line has more effects than intended. Docking should only work out the draw locations and lay out the line so the genogram points and bar height are there. It should not change anything else. Laying out without a graphics context or hit-test path must not crash for any line style, including double, triple, redirecting and corner lines.

In the docking code, when `_genogramPoints` is null, the method calls `sm_moveDimensionPoints()` first, because the comment says docking needs the bar height from the genogram points. Only a layout pass is needed here: compute where the line goes and let the drawing code fill in the genogram points. My plan is to set `_nextLocation` from `sm_calculateLoactions()` and then call `sm_drawLine(null, null)`. That runs the same layout path as a real paint, but with no graphics and no path. I prefer this to keeping `sm_moveDimensionPoints`, because that call probably does more than prepare points, and docking should not pull in those effects. I also prefer it to a separate routine that computes only the points, because that would copy the geometry in `sm_drawLine` and could drift from it.

Passing null for both arguments only works if every drawing helper tolerates them. Most helpers already guard the `grafik` calls with `grafik != null`, but several touch the `GraphicsPath` directly. The double-line helper even has a comment saying it needs a non-null path. The triple-line variant, the redirecting ellipse and the corner line all call `AddLine`/`AddEllipse` on the path unconditionally. Any of them would throw on a layout-only pass. So each path write gets a null check. In the double and triple helpers I still set `sm_drawOutlineThickness`, so the thickness is in place when the line is later drawn with a real path. I'll update that comment to say nothing is added when there is no path.

Some things still need a look. I have to confirm the order of `sm_drawLine`'s two parameters and that both are really meant to accept null. Every branch it dispatches to must be checked the same way, since other line styles may also write to the path or use the graphics without a guard. `sm_drawParallelLines` takes the path too, so I need to check what it does with it. After the layout pass, `_genogramPoints` should be non-null. If some branch never assigns it, the docking code below would still fail. Setting `_nextLocation` here is a side effect, and the next real draw should recompute it consistently.

For tests, I'd create a relation line of each style with no genogram points and dock it. No exception should occur, the genogram points should be filled, and docked lines should line up with the bar height. A normal paint afterwards should still produce the same hit-test outline, including the widened thickness for double and triple lines.